The STool coordinate helpers for degrees-minutes and degrees-minutes-seconds are now called DDtoDM and DDtoDMS, and ToDegreesMinutes and ToDegreesMinutesSeconds are no longer the names to use. This waypoint form still calls the old names, so it falls behind STool. It should use the current helpers. Waypoint latitude and longitude should display the same way as before in both formats.

When the format is DegMinDec, this waypoint form fills txtLatitude and txtLongitude from STool.stool.ToDegreesMinutes with 4 decimal places. When it is DegMinSec, it uses ToDegreesMinutesSeconds with 2. In both cases the last argument is true. The helpers now go by DDtoDM and DDtoDMS, so these calls have to follow. I'm keeping the arguments exactly as they are: Position.Y still goes to latitude, Position.X to longitude, and the precision and flag stay the same. That way the only difference is the method name. I'm not adding wrappers under the old names, because every caller is moving at once and one set of names is less confusing.

The same rename covers the status display, the waypoint summaries, the map lat/long callbacks, the converter form and the cache detail text. That detail text also moves from SDS.BugEntry to SDS.BugX. Other callers of the old names still need a search. A test should check that a sample position gives the same strings through the new names as it did before.